Page-range parsing gives up at an entry with a leading dash: "1,-5,9" yields only page 1, and the later pages are silently lost. Such an entry should count as a single page. Cleaning a page string should also cope with junk, zero and overlapping entries and still return a sorted result.

Today GetPage splits each dashed entry on "-" and removes empty parts. An entry like "-5" leaves a single part, so reading ktmp[1] throws. The catch then returns whatever was gathered so far, and "1,-5,9" becomes just page 1. I will read the end bound from the last part instead. A one-part entry then uses the same value as both bounds and gives page 5, and parsing goes on to 9. Skipping the entry would also stop the crash, but it would drop a page the user clearly typed. The existing test row now has to expect 1, 5 and 9.

StrRemoveTrim has weaknesses of its own. The merge step removes every "-j" in the text with Replace, not only the trailing one, and it does not handle an entry that starts inside the previous one. The sort comment also says an entry that does not parse throws. I will add a case "3,x,0,1" that expects "1,3", so the result must come out sorted with no sign of the "x" or the 0. How the 0 gets dropped still needs a look in the cleaning code.